The two methods in wcGmoPivotConsultas that build the pivot grids (one for the first-consultation view, one for the general consultations view) hold their fields in locals named pivotGridField1, pivotGridField2, and so on. The numbers say nothing about which data column, caption or date grouping each field carries, and the numbering has gaps. Because the AddRange list at the end of each method only names these locals, it is hard to check or change the layout without scrolling back to each declaration. The fields should have names that say what they hold, and the grids should look and behave exactly as they do now.

Each of the two methods creates PivotGridField instances one at a time, sets Caption and, where needed, GroupInterval or CellFormat, and then passes them all to pivotGeral.Fields.AddRange. The first method declares pivotGridField1, 2, 4 and 6 for DataPrimeiraConsulta (month and year), Nome and ProfissionalPrimeiraConsulta, and adds quantidadeEncaminhamentoOncologia after them. The second declares pivotGridField1 through 13 for DataHoraInicio month and year, TempoMinConsulta, Nome, Consulta, PrimeiraConsulta, ProfissionalConsulta, MedicoEncaminhadorConsulta, the month and year of DataPrescricaoAposPrimeiraConsulta, QuantidadeAgenda, QuantidadePrescricaoAposPrimeiraConsulta and EspecialidadeProfissionalConsulta.

The numbered names are the whole problem. In the AddRange lists the year field comes before the month field, so the list runs 2, 1, and later 10, 9. That ordering is deliberate, but a reader has to work it out by looking back at which number is the month and which is the year. In the first method the skipped 3 and 5 make it look as if fields were dropped, though nothing is missing.

I'll rename each local after what it holds and use the c prefix for these locals, because the class's other members seem to use it. For the first method the names are cMesPrimeiraConsulta, cAnoPrimeiraConsulta, cNomePaciente and cProfissionalPrimeiraConsulta. The second method gets cMesConsulta, cAnoConsulta, cTempoMinConsulta, cNomePaciente, cConsulta, cPrimeiraConsulta, cProfissionalConsulta, cMedicoEncaminhadorConsulta, cMesPrescricao, cAnoPrescricao, cQuantidadeAgenda, cQuantidadePrescricaoAposPrimeiraConsulta and cEspecialidadeProfissionalConsulta. Where a data column is split by date, I name the local after the grouping (Mes or Ano) and not only after the column, because two locals share each date column. I could also have named the fields after their captions, but the captions are display text in Portuguese with accents and spaces, and they could change separately from the code. Naming after the bound column and the interval stays stable.

Reusing cNomePaciente in both methods is fine because they are separate method scopes, just as pivotGridField4 is today. I leave quantidadeEncaminhamentoOncologia as it is: it already has a readable name, and its declaration falls outside the part I'm editing. The mixed spacing before the parentheses, "new PivotGridField (" against "new PivotGridField(", is left alone so the edit stays a pure rename.

The constraint that matters most is that the order of items in each AddRange call stays the same. The pivot grid probably uses insertion order inside each area to decide nesting, so the year must stay before the month for both the consultation date and the prescription date. Otherwise the column headers would nest the other way round. I map each old name to its new one one-to-one in the lists, without re-sorting them by meaning. The constructor arguments, PivotArea values, captions, group intervals and cell formats stay as they are. The comment about the prescription month/year pair staying in the filter area until the user moves them still applies.

No other code can refer to these names, because they are locals. The sibling renames in other files (lIndiceUltimaLinha, lImagens, parametrosRetorno, entradas, variavel) follow the same pattern of replacing vague, misleading or misspelled names. They don't touch this file. A test would build each grid and check that pivotGeral.Fields holds the same sequence of FieldName, Area, Caption and GroupInterval as before. In particular, the year field must come before the month field for both date columns, and the counts must match: five fields for the first grid and thirteen for the second. Apart from that, a clean compile shows the rename is complete.